Every model's Search() puts the current session ID into the generated SQL as a bare token. When the session ID is not a plain number, the statement is malformed and the search fails. The session ID should arrive as a quoted string literal, with a missing session still sent as NULL.

Right now each Search() builds its SQL by string concatenation and drops Utils.GetSessionValue(Sessions.SessionID) straight in after the user ID. The statements take several forms: positional EXEC calls, named @SessionID parameters, table-valued function selects, and interpolated strings. The user ID works unquoted because it is numeric. A session ID with letters or dashes, though, is read by SQL Server as an identifier or as broken syntax. I will wrap only that argument in a helper that single-quotes a non-null value and passes null through unquoted (SingleQuotesExceptNull), so a missing session still reaches the procedure as NULL rather than the text 'null'. I need to check whether Utils already has it. I am not touching valNull, because its boolean argument and its quoting behaviour are tied to the filter parameters.

The same edit has to reach every Search() across the models, including the ones under #if REPEAT. I will search the project for any remaining bare GetSessionValue(Sessions.SessionID) in SQL text. I also need to check how the helper treats an apostrophe inside the value. A test should build Search() with a non-numeric session ID and with a null one, then assert that the first is quoted, the second is a bare NULL, and the parameters that follow are unchanged.